The insert routine in the base data-access class looks up the "ID" property through reflection twice: once to check it exists and again to set it. It also imports an unused namespace. I want it tidied so the property is found once and the same object is reused, with no change in behaviour.

At present the method gets the property array from Info.GetType(). It uses props.Any to check for a property named "ID". If there is one, it fetches the next identifier with a coalesce(max(ID), 0) + 1 query against TableName. Then it calls Info.GetType().GetProperty("ID") a second time to set the value. That is a redundant reflection lookup. It also leaves two places that must agree on the name. GetProperty could also behave differently from the name match if there were ever an ambiguous match. I'll take the PropertyInfo once with FirstOrDefault, test it against Nothing, and call SetValue on it. That keeps the match exactly the same as the current Any predicate.

The System.Text import appears unused, so I'll drop it. The file should still be compiled to confirm nothing depends on it. The loop that fills the Hashtable stays as it is. It still reads the updated ID through props, because the PropertyInfo is the same. A test should check two cases. First, an entity with an ID property gets max+1 both set and passed as "@ID". Second, an entity without one skips the query.